Our data access layer only takes ready-made SQL text, so every value a caller wants in a statement has to be quoted and spliced into the string by hand. The user lookup, for example, builds its filter from the login through FcStr. This is fragile: a login or e-mail containing quotes or other special characters depends entirely on that quoting being right, and each caller repeats the work. I want callers to be able to pass values alongside the statement and have them sent to the database as values, both for queries that fill a DataSet and for statements that are executed, without breaking existing calls.

Right now OuvrirDataSet builds an NpgsqlDataAdapter straight from the SQL string, and ExecuteSQL builds an NpgsqlCommand from it. Each one separately attaches vgTransaction when TransactionOuverte() is true. Neither can carry parameters, so LectureUtilisateur puts the login into the text with FcStr before comparing lower(login) against it. The only way to pass a value is to turn it into SQL text, and correctness then depends on that escaping.

I will add a ParamArray of values to both OuvrirDataSet and ExecuteSQL. Because a ParamArray can be empty, every existing call compiles and behaves as before. A private helper, Commande, builds the NpgsqlCommand on vgConnexion, attaches the transaction when one is open, and binds each value by position to p0, p1 and so on. That puts the transaction check in one place instead of two. The adapter is then built from this command rather than from the raw string. I prefer positional @pN names to named parameters per call because callers can then just list their values. A Nothing value has to become DBNull.Value, since AddWithValue will not send Nothing as NULL. Types are inferred from the .NET values, which is fine for the strings involved here.

LectureUtilisateur switches to lower(@p0) with the login passed as a value. Other callers that still splice values in through FcStr probably need a look and should move over gradually. The startup test should insert its user through bound @p0..@p2 values, then read the user back with different casing ("TDemarrage"). That pins down both parameter binding and the case-insensitive match, and confirms the rights and e-mail come back unchanged.